ShowError in CineToVidPro copies errorFileSpec into a local variable, then assigns the same value a second time before using it as the editor argument. The duplicate assignment is confusing noise. The method should read plainly and still open the same error log in the configured text editor.

ShowError declares sFilePath and initialises it from errorFileSpec. After creating the Process it assigns errorFileSpec to sFilePath again. The only use of sFilePath is StartInfo.Arguments. Nothing between the two assignments reads or changes it, so the local adds nothing. A reader may wonder whether errorFileSpec can change in between, or whether the local was meant to hold a different value such as a quoted path. I'll drop the local and pass errorFileSpec to Arguments directly.

I am not quoting the path or changing it in any other way. That would be a change in behaviour, not a cleanup. Spaces in the path are handled exactly as before, and whether they need attention is a separate question. UseShellExecute, CreateNoWindow, the GetTextEditor call and the catch block all stay as they are, and no other code has to change. A test, if one is practical, should check that Arguments still equals errorFileSpec when the editor is launched.